The BiPRO enumerations for salutation and gender now have regenerated member names: Herr_1, Frau_2, Fraeulein_5, Maennlich_1, Weiblich_2 and others. The print code in LebenDruck still uses the old names and no longer compiles. It needs to build again, and the printed text must not change.

In this method, the salutation prefix comes from comparing insuredPerson.Anrede with BT_ST_Anredeschluessel.Herr, Frau and Ehepaar. Herr gives " Herr " with a leading and a trailing space. Frau or Ehepaar gives "Frau ". Anything else, including null, gives an empty string. The enum members have been renamed with their numeric key appended, so Herr and Frau no longer resolve. Ehepaar appears to keep its name, since the other print sites still use unsuffixed members such as Gemeinschaft and Doktor. That needs a quick check against the enum.

I only swap the identifiers. I leave the null checks, the odd spacing and the fact that Ehepaar maps to "Frau " exactly as they are, because fixing them would change printed output in a compile fix. The same rename has to be made wherever Anrede, Geschlecht or Zahlungsweise members are named in the print classes, and Finanzierungsform members need new names too. A test should pin down the prefix for Herr_1, Frau_2, Ehepaar, another salutation and null.